The stage tests count how many of a row of five marks (speed marks, player lives) are currently shown. They do this with their own private helper, which copies the counting logic the game already has but keeps private. The two copies can drift apart, so a test could pass while the HUD shows something else. The tests should count marks the same way the game does, from a single shared definition with a short doc comment. That keeps the assertions on speed marks and lives tied to the game's real behaviour.

Right now the test class has a private static Marks(name). It counts over Enumerable.Range(1, 5) how many of the SpriteRenderers found by Find<SpriteRenderer>(name + i) are enabled. The Game class already has a private static Marks doing the same count with GameObject.Find(name + i).GetComponent<SpriteRenderer>().enabled. So the meaning of "how many marks are lit" is written twice. Only the game's copy decides what the player actually sees. The test copy also goes through the test file's Find helper, whose lookup rules could differ from GameObject.Find.

I could keep the test helper and just comment that it mirrors the game. But that leaves two copies to keep in step. Making Game.Marks public and calling it from the tests removes the duplicate, so the tests check the game's own notion directly. I'll add a summary comment on it, "How many of name1..name5 are shown.", since it is now part of a visible surface. The test-local Marks then goes away entirely.

Every call site moves to Game.Marks, and the arguments stay the same. That covers the opening play check, with one SpeedMark and two PlayerLife after 60 frames. It covers the star-collection sequence, where marks go to 1, 2, 3 and back to 1 after hitting b. It covers the enemy/ripple test, where PlayerLife drops to 1, SpeedMark reaches 5 after four ripples, and PlayerLife stays 1 after the second enemy. The expected values don't change, because the counting logic is the same: indices 1 through 5, counting enabled renderers. One edge case is that GameObject.Find returns null for inactive objects, so a missing mark object would throw rather than count as zero. That is the behaviour the game already has, and it is probably acceptable since the marks are expected to exist.

The existing tests are what pin this down: they must still pass unchanged against the shared helper. Other callers of Game.Marks inside Game keep working, because only its visibility changes. Any other test files that defined their own copy probably deserve a look too.